The comparison-sample measurement window has several small faults that give wrong numbers or a wrong display. A very tall grid snaps to a height below its own limit. The element column widths are applied one column too early. Accepting a rejected reading clears the deletion flag in the wrong row of the deletion table. When a point has no data, its default graph value uses the wrong divisor. When trial calibration fits are scored, the shape penalty judges a fit other than the one being tried. These faults need fixing so that sample rejection and graph fitting give correct results.

I am going through the measurement form looking for places where the code disagrees with itself. The clearest case is the acceptance branch. It clears bits 0 and 1 of dtMAPDel[tabR].Rows[rowR][colR] with mask 252. The parallel flag array etMAPDel is then zeroed at GetTabRowNum(rowR, "tab") instead of tabR, so the wrong entry gets cleared. Both structures should use the same tab index. I will use tabR directly rather than recompute it from the row.

The fit scoring routine builds a trial coefficient set in apcs. It adds badGrCorDat to disMin when IsGraphBad reports a bad shape. Right now it passes the shared c, so every trial gets the penalty or avoids it depending on whatever fit was stored last. Passing apcs makes the penalty depend on the candidate being scored. I am keeping the additive penalty and updating the comment. I need to check that IsGraphBad, which takes the array by ref, does not change it in a way that breaks the trial's later use.

The layout code clamps hei with "if > 760 then 700". That makes a grid just above the limit shorter than one just below it. The clamp should be 760. In the width loop, column 0 gets width 20, but the loop starts setting COLWIDH at column 1 and stops at nEl. That suggests the element columns actually sit at 2 through nEl+1, with column 1 probably a label column. I will shift the loop by one. Before that, I need to check how Form_dtTmpRows builds dtTmpMAP, because with nEl columns plus two leading ones, index nEl+1 must exist.

In the averaging step, when jt is zero, grMAP falls back to etconc divided by nMeas[i]. The other statistics here probably use a sample-style n−1 divisor, so I am changing it to nMeas[i] − 1. If nMeas[i] can be 1, the divisor becomes zero, so that edge case needs a look. Tests should check that accepting a cell clears etMAPDel at the same tab and column as dtMAPDel. They should also check that a bad-shaped trial fit is penalised even when c is good, and that the grid height never exceeds 760.